The member holding a formula function's argument count is named `Unmanaged`. The name says nothing about what it holds and reads like an interop term, which confuses anyone working on the evaluators. Rename it to something that plainly means "argument count", with every user updated and no change in behaviour.

In this binary-operator `AddSubscriber`, the code always fetches one value with `OffsetPolygons`. It fetches a second only when `Unmanaged` is 2 or more. Otherwise the single value serves as both operands. The same field drives the optional-argument checks in the financial functions, the array sizing for the cash-flow sources, the row-function no-argument case and the equality comparison. In every case it is really the count of arguments the token was built with. The name `Unmanaged` hides that, so readers may look for interop meaning that isn't there.

I'll rename the member itself to `FArgCount` and update every reader together, including the enum member that shares the name. A local alias or a comment would leave the misleading name in place. Because this is a pure rename, comparisons such as `< 2`, `>= 4 + offset` and `== 0` keep their exact bounds. Further files I haven't gone through probably still read the field, so I need a project-wide search until nothing refers to `Unmanaged`. Tests should confirm that unary and binary operators, and functions with optional arguments, evaluate exactly as before.